Several test classes each carry their own copy of a column-reading helper, and the copies disagree. Some guard null results, some skip deleted rows, some sort and one keeps row order. The tests should read result rows one consistent, predictable way.

Today there are four private Col helpers. Two filter with Table.Select(sFilter) and sort with the default OrderBy comparer. One guards against a null DataSet or no tables, then joins Rows in row order without sorting. One drops rows whose RowState is Deleted and sorts. So the same assertion string can mean different things in different test classes, and a culture-sensitive sort or a missing guard can bite silently.

I'll use one shared static helper in the common test support file. Each class brings it in with a using static, so call sites stay unchanged. It returns "" when the DataSet is null or has too few tables. It goes through DataTable.Select, which by default returns current rows only, so deleted rows stay out without a RowState check. It sorts with StringComparer.Ordinal. The class that relied on row order now gets sorted output, so its expected strings need a look. A test should pin down the null/empty case, deleted-row exclusion and ordinal ordering.